Several event handlers in the light-loss-factor forms have designer-generated or misleading names. One example is a handler called listCategory_SelectedIndexChanged that actually serves the cleaning and dirt lists, while the category list's real handler carries a "_1" suffix. The handlers should be renamed so their names match the controls they serve, which makes the code easier to read and maintain.

In this form, listCleaning and listDirt both raise SelectedIndexChanged into a method named listCategory_SelectedIndexChanged. The handler for listCategory itself is listCategory_SelectedIndexChanged_1. Both bodies do the same thing: they call ManageCheckboxes on the sending ListViewEx and then CalcLDD. The names look like leftovers from the designer and now point to the wrong control. I want to rename the shared one to list_SelectedIndexChanged, a generic name because it handles more than one list, and give the category handler the plain name without the suffix. I could merge the two identical handlers into one, but I am leaving them separate so this stays a pure rename and no behaviour changes.

Renaming a handler breaks its designer subscription unless the designer file changes along with it. So the += lines for listCleaning, listDirt and listCategory must point to the new names. The sibling forms get the same cleanup: the listLampDetail_*/listCIE_* handlers become list_*, checkBoxX1_CheckedChanged becomes chkNon_CheckedChanged, and the misleading locals in chkType_CheckedChanged are renamed. There is nothing to test beyond a clean build and a quick check that selecting an item in each list still recalculates LDD.